The user account controller fails in several ways. Changing a password with an empty original-password field throws instead of reporting a wrong password. Polling the WeChat scan status after the cached bind entry has expired or never existed also throws. Binding or updating a third-party account always looks up the WeChat record, even when another provider type is requested. These paths should give clean results for every provider.

In the password-change action, `Password.Trim()` is called directly. If the original password arrives as null, that throws a null reference error before the comparison with `user.Password` runs. Treating null as an empty string lets the MD5 comparison fail normally, so the user gets the existing "原始密码输入错误" error. In `_CheckWechatScan`, `Kernel.Cached.StringGet` can probably return null once the "wechatBind_" key has expired or was never written. Casting `bindInfo.scaned` on a null dynamic then throws. Checking for null first lets an expired key behave like "not scanned yet". I still need to confirm what the fall-through branch returns in that case.

The two bind and update methods each receive a provider type, `thirdType` in one and `type` in the other. Both still pass the literal "wx" to `SingleThirdParty`, so any non-WeChat provider looks up or overwrites the wrong record. Passing the parameter through fixes both. Earlier checks in those methods may also assume WeChat, and that still needs a look.

Tests should cover:
- a null original password, which returns the error JSON and does not throw;
- a missing cache key in `_CheckWechatScan`, which does not throw;
- binding with a non-"wx" type, which queries `SingleThirdParty` with that type.